In the keyboard controls settings, a binding's label stops updating after a rebind once its panel has been hidden and shown again, for example when settings first open on another tab. Resetting one binding also wipes every other saved binding. Labels should track rebinds, and resets should affect only that binding.

Each keyboard binding entry subscribes UpdateUI to S_InputManager.InputData.rebindComplete and rebindCanceled only once, in its startup method, right after GetBindingInfo and the first UpdateUI. OnDisable unsubscribes. So when the settings open on another tab, or the panel is hidden once, nothing re-adds the listeners, and later rebinds leave the label stale. I'll move the subscription into OnEnable so it pairs with OnDisable. Startup no longer subscribes, so listeners are not added twice. OnEnable can run before the input manager exists, so it returns early when S_InputManager._instance is null. I still need to check that the manager exists by the time an entry is first enabled in the menu scene.

RemoveBindingOverride calls InputData.RemoveBindingOverride and then DeleteInputData. The first call probably already saves the file without this binding, so deleting the file afterwards throws away every other override. I'll drop the delete. Tests should open settings on another tab, switch to keyboard, rebind, and check the label text. They should also reset one binding and confirm input_data.idat still lists the others.